The tutorial UI code is hard to read because two names mislead. The field that counts how long the current tutorial has been on screen reads as if it were the minimum display time itself. The parameter of the method that picks which tutorial to show is named as a collectible, though it is a tutorial type. Rename both so they say what they hold, with no change in behaviour.

Right now `m_minTutorialTime` is reset to 0 in `Show()`. Each frame, `Update` adds `Time.unscaledDeltaTime` to it while the OK button is still not interactable. Once it reaches or passes `m_activeTutorial.MinTutorialTime`, the button becomes interactable. So the field is the time shown so far, and its value is compared against the real minimum on the tutorial. Because the two names are almost identical, a line like `m_minTutorialTime >= m_activeTutorial.MinTutorialTime` reads as if it compares a value with itself. I'm renaming the field to `m_timeShown`. Separately, `ShowTutorial(Type inCollectible)` switches over tutorial kinds such as `Type.NICKNOPE` and assigns `m_activeTutorial`, so `inTutorial` is the accurate name for its parameter.

These are purely local renames. The field is private. A parameter name doesn't affect callers unless someone passes it by name, which probably nobody does, but a quick search is worth it. I'm leaving `MinTutorialTime` on the tutorial object alone because that name is already correct. The reset, the increment and the comparison have to change together so none of them still refers to the old field. No behaviour changes, so existing tests, if there are any, should still pass. A test would only need to pin that OK stays locked until the unscaled time reaches the tutorial's minimum and then unlocks.